This CAN connector model class is cluttered with explicit casts to object on nearly every call that stores, reads or traces a value: property keys, default values, setter values, trace arguments and event sender arguments. They make the setters and trace calls hard to read and review, and they differ from the style used elsewhere in the model (the formula channel code has the same clutter). Please tidy the class so these calls read naturally. Behaviour must not change: the same values are stored under the same keys with the same types, the defaults stay the same, and the messages and labels stay identical.

Right now the class writes every key and value passed to SetOrAddValue, SetOrAddRecordableValue, GetValue, HasValue and AddValue with an explicit (object) cast. It does the same for the arguments to string.Format, IpeTrace.Trace, MalProperty.Validate and Notify, IList.IndexOf, and the ProtocolCombinationChanging sender. These parameters take object, so the compiler already converts: string keys widen by reference, and double, bool and uint values box. The casts add nothing to the generated behaviour, they just crowd the property setters for BaudRate, UseExtendedIds, UseAcknowledge, AcceptanceMask and AcceptanceCode.

I'm going to drop the redundant casts and leave everything else alone. The unboxing casts on reads stay, such as (double), (bool) and (uint) around GetValue. They are real conversions from object, and the typed getters depend on them. The same goes for the casts to IMalNodeIPEmotion, ParamObject and System.Collections.IList, which pick an interface or reach members, and for the (int) comparisons in the acceptance setters. The point is readability, not changing semantics.

Types are what I have to watch. GetValue("acceptanceMask", uint.MaxValue) must still box a uint, or the (uint) unbox in the getter would throw. Without the cast the literal keeps its type uint, so the boxed type is the same. Likewise 500000.0 stays a double and true stays a bool. So the defaults still come out as 500000 for baud rate, true for acknowledge, and uint.MaxValue for mask and code. The one real risk is overload resolution. If any of these methods has an overload taking string or a generic parameter, a bare string key or typed value could bind to it instead of the object version. I still need to check the signatures of SetOrAddValue, SetOrAddRecordableValue, GetValue, HasValue and AddValue on the base and extension-data types, and of IpeTrace.Trace. For Trace I expect a params object array; two string arguments just fill it, so the formatted message stays the same.

The Name label needs a look too. The concatenation of Resources.CAN, "-" and the int index produces the same text with or without boxing, so the first CAN sibling still reads "CAN-1". A node missing from the list still gets -1 + 1 and ends in "-0". IndexOf(this) on the non-generic IList still takes object, so the reference lookup doesn't change. string.Format with a single resource string argument still binds to the one-argument object overload.

The formula channel class has the same pattern. It casts formulaText to object when passing it to SetOrAddRecordableValue, so I'll tidy it at the same time to keep the style consistent. It's the same reasoning: the value is a string and the parameter takes object.

A test should confirm that nothing observable moved. After setting BaudRate, UseExtendedIds, UseAcknowledge, AcceptanceMask and AcceptanceCode, the stored values should read back with the same types, and with no stored value the getters should return the documented defaults without cast exceptions. UseExtendedIds should still fall back to HasExtendedIds when nothing is stored. Copying settings to an rtNode should put "baudRate" and "useAcknowledge" in the same place for MalConnectorCan and for other nodes. The Name label for the first CAN connector should still be "CAN-1". A handler that throws in ProtocolCombinationChanging should still cause a refusal.